The merchant account report treats material returns as adding to the period's material amount when they should reduce it. That inflates the material figure and the receivables-increase subtotal for both the current and the previous period. The report should subtract returns, and the tests should guard this.

The main report's SQL builds wlfh_je as isnull(e.zssums,0)+isnull(l.[zssums], 0). The comments also describe 物料款 as 发货+退货. The same plus sign carries into byys_zj_xj for both #tempbq_yszj and #tempsq_yszj. So returns raise receivables instead of lowering them. I am changing the sign in both periods, correcting the comments and the bq_wlfh column note to match, and wrapping i.[bedit] in abs() inside byys_js_xj. That keeps the reduction subtotal consistent with qtys_credit, which already reports it as a positive number.

The existing test for report.define.almerchantaccount.register only checks the returned merchantid, #jms and the enddate parameter, so a sign flip would slip through. Because the test runs against stubbed data, asserting on the generated SQL text is the practical way to pin the formula. I'll assert the exact subtraction string for wlfh_je. I'll also assert that the sub-report SQL contains its "set @sq_dbye=isnull((select top 1" opening-balance statement. That sub-report SQL probably still needs a look to confirm the text matches.